When the host leaves in the middle of a round, the robbers still connected are never told they won: no "You Win!" panel appears, and the round is left stuck. A remaining robber should see the win screen by itself, without relying on any other player.

Right now, in the disconnect handling of CRMultiplayerManager, ServerDisconnet(peerId) is only called inside the same branch that stops keepalives (StopAllCoroutines, keepSendingFlag = false). Any disconnect that takes the other path never reaches it. Even when it is reached in game, it only calls SetRobberWinOrLoseState(true) and SetCopWinOrLoseState(false). The result shown on screen probably also depends on mWinOrLose, which is normally set by a message from the sender. The sender here is the server, which is gone, so that message never comes.

I will move the ServerDisconnet call out of that branch so it runs on every disconnect. Inside ServerDisconnet's in-game case, I will set mWinOrLose = 0 directly. The player who loses the server must be a robber, so this outcome is fixed. I still need to check that ServerDisconnet's own check on peerId keeps non-server disconnects from firing this.

The test should start a round with two others and go through the portal. It then makes the server vanish, finding it among Others by its port offset relative to Me. It polls Me until the YouWin label reads "You Win!", failing after 301 tries. The remaining robber runs no frames, so Me has to reach the win screen with no help from it.